The colour-standard form in FastColor has three faults. Hovering over swatches keeps creating fresh tooltips, which wastes resources the longer the form is used. If a standard's file cannot be deleted, the failure is silently ignored but the config entry is still removed, leaving an orphaned file that no longer appears anywhere. Auto-colouring can crash when button names repeat, including names on hidden, unused buttons. I want a single reusable tooltip, a visible error that keeps the config entry when deletion fails, and auto-colouring that works despite duplicate or hidden names.

Right now the panel hover handler builds a new ToolTip every time it fires, sets ShowAlways, and attaches the "R…,G…,B…" text. Each ToolTip is a component that hangs on to the panel, so they pile up. I'll hold one ToolTip as a form field and have the handler set ShowAlways and call SetToolTip on it. SetToolTip replaces the text for a given panel, so one instance is enough for every swatch. Setting ShowAlways on each hover is harmless and can stay as it is.

In the delete path, File.Delete sits inside an empty catch and the code then goes on to rewrite the XML config. When the delete fails, the entry vanishes while the file stays on disk. I'll catch the exception, show a MessageBox with its message in the same "提示" style the form already uses, and return before the config is touched. That keeps the file and its entry together, and the user can retry. Removing the entry anyway, or hiding the failure, is exactly what causes the orphan.

The auto-colour step builds a Dictionary keyed on each trimmed button name using Add. That call throws on a repeated key, and the comment warns that names must be unique across all 30 buttons, hidden ones included. Hidden buttons don't correspond to any row of the standard, so I'll skip any button that is not Visible. For duplicate names I'll keep the first entry and skip later ones with ContainsKey, because a first-row-wins rule is easy to predict. Tests should check that a standard with a repeated name colours using the first row, that hidden buttons left with stale or empty names cause no exception, and that a locked standard file raises the message and leaves the XML entry unchanged.